The launcher's startup code has local variable names that say the wrong thing. In the assembly resolver, the requested assembly's simple name is held in a variable called `file`. In the WebView2 loader setup, the result of `RuntimeArchitecture()` is called `engine` while it is used as an architecture folder and resource segment. Readers can easily misread this code. The names should match what the values are, with no change in behavior.

In the `AssemblyResolve` handler, `new AssemblyName(args.Name).Name` goes into `file`. It is only the simple assembly name, which is then built into "lib." + name + ".dll" for the resource lookup. In the loader setup, `RuntimeArchitecture()` goes into `engine` and is used twice: once as the subfolder under home/"engine", and once in the "native." + … + ".WebView2Loader.dll" resource name. That is confusing because "engine" is already the literal parent folder name. It is worse because the very next line declares a real `file`, the path to WebView2Loader.dll. So the same name means a bare assembly name in one place and a full path in another. I'll rename these to `name` and `architecture`, and leave `file` for the actual path.

This is a pure rename inside each scope. The resource names, the folder layout, the early return on `loaderSet` and the length-only comparison all stay exactly as they are. I'm doing a similar cleanup in the account storage code, where the side file was called `brand`. No test should need changing. Existing behavior checks still apply: an unknown assembly returns null, and the loader is extracted to home/engine/<architecture>/WebView2Loader.dll.